Field ids in the generated model classes are not typed consistently. Lookups such as getFieldAttribute take the id as a plain int and compare it against int constants, yet every Fdef built in getField and getAllFields is handed the same id forced to an unsigned value. This mismatch runs through this file and the sibling model classes, some with explicit casts and others with unsigned literal suffixes. Field ids should be ordinary signed integers everywhere, so the definitions agree with the lookup code and with the int id type that Fdef is meant to use.

Today, each model class in this file answers field-definition questions in two places. getField switches on the id (here via case labels 2, 5, 7, 8 and so on), checks it against an int literal such as 14635410 or 3373707, and returns a new Fdef. getAllFields builds a list of the same Fdef objects. In every one of these calls the id argument is written as (uint) followed by the literal. So the value is compared as an int in one spot and passed as an unsigned int in the next, even though it is the same number.

The root cause is that field ids were treated as unsigned at the Fdef boundary and as signed everywhere else. The overrides take int fieldId, including getFieldAttribute(int fieldId, AttributeEnum attributeName). I want one id type, and int is the type the calling code already uses. The sibling files show the same pattern written differently: literals with a u suffix like 3334240u and 8022552u. Those need the same treatment, so the whole generated surface agrees.

The fix is to drop the cast and pass the bare literal. If Fdef's id parameter is int, which is what I'm aligning on (I still need to confirm the constructor), the cast has to go. C# has no implicit conversion from uint to int, so a (uint) argument would not compile against an int parameter. Another option would be to keep uint and cast fieldId at each comparison instead. That pushes the awkwardness into every lookup, though, and disagrees with the int signatures the base class overrides already dictate. Removing the cast is the smaller and more honest change. It also leaves the literal identical in the comparison and in the constructor call, which makes the generated code easier to check by eye.

On edge cases, every id involved is a positive literal well below the int upper bound. The largest here is 14635410 in this file and 16639936 in a sibling, so nothing changes value when it is read as int instead of uint. The boolean flags after the id (true for vms and storage, false elsewhere) stay untouched, as do the names and PrimitiveType values such as _X_MODEL, String, Int and Boolean. Order within getAllFields is also preserved. The switch structure in getField remains exactly as it is, including the fall-through to return null.

Beyond this file, every other place that constructs an Fdef with a cast or u-suffixed id needs the same edit. Otherwise it will either fail to compile or keep the inconsistency alive. One sibling file also carries an ObjectType alias in its using block, which I plan to drop there as part of the same cleanup. Any code that reads the id back off an Fdef and stores it in a uint variable probably needs a look too, since it would now need an explicit conversion.

A test should pin down three things for each affected model. First, getField with a known id returns an Fdef whose id equals that same int. Second, getField with an unknown id for a given bucket returns null. Third, getAllFields returns the expected count, here six entries for the first class and two for the second, with names and ids matching what getField returns. That guards against a typo in a literal slipping in when the suffixes and casts come off.